When music is stopped shortly after a new track starts, while the previous track is still fading out, that old track can keep playing or come back. After a stop, no music should be audible once the fades settle. A runtime test should cover this case.

The background music runs on two audio sources, a front and a back. Starting a track swaps them in SwapToBack, so the old front becomes the back and fades out from its current level. If Play runs again, or a stop follows, before that fade ends, the source that was still fading out can swap back to the front. It is never explicitly stopped, so it can be raised again or keep sounding. The fix belongs in SwapToBack in the player: stop the source that just became front before it is reused, instead of adding special handling in Stop. That keeps the existing carry-over of the partial fade-in level into _fadeOut.

For the test, I'm extending the title-screen runtime test. It plays "intro", waits 0.2 seconds so the previous title track is still mid-fade, calls Bgm.Stop, and waits 3 seconds. Then it asserts that no AudioSource on GlobalRuntime.Instance is still playing.